On the level 4, stage 5 feedback screen, both star ratings show the same question text, SharedStepFeedbackText3. The first rating should ask SharedStepFeedbackText2, as on the other stages' feedback screens, so users are asked two distinct questions instead of one question twice.

In the Level4 module, the stage 5 feedback step builds two TextItemRating widgets. The first, bound to WidgetDataType.FeedbackStarRating1, uses the text key SharedStepFeedbackText3, and a comment says both ratings share that key and differ only by data type and position. The user sees the same question twice. By the description of the other stages, each feedback screen asks SharedStepFeedbackText2 first and SharedStepFeedbackText3 second. Level 4 stage 5 breaks that pattern, probably from a copy slip. I could add a new question key, but switching the first rating to SharedStepFeedbackText2 makes it match the other stages without adding anything. I'll fix the comment along with it.

For the test, I'm extending the existing feedback scenario. It resumes at step Level4Etappe5Step18Headline, using that level's id, and waits until the TextItemRating widget's Text1 equals Text("SharedStepFeedbackText2"). Comparing the resolved text rather than the raw key makes the test fail if the first rating still shows the duplicated question.